In ClockBackground, the handler subscribed to the day cycle manager's OnStatusChanging event is named OnDayStart. That is misleading, because it runs on every status change and switches over the DayCycleType it receives. It should be named for what it handles, so readers aren't misled about when it fires.

Right now ClockBackground hooks a method called OnDayStart onto _dayCycleManager.OnStatusChanging. It does this when the local player is initialized, after first unsubscribing from any previous manager, and it unhooks again on teardown. The method takes a DayCycleType and switches on it, so it clearly reacts to every status transition, not only the start of a day. The doc comment talks about the incoming image dropping in from 180 with a bounce, which also fits a general transition. The name is the only problem, and it invites someone to add day-start-only logic there by mistake.

The fix is a pure rename to OnStatusChanging, matching the event it handles. I'm not restructuring anything. The subscribe and unsubscribe sites have to name the same method, or the -= would fail to remove the delegate and leave a dangling handler. There are three such sites: teardown, the unsubscribe before swapping managers, and the new subscription. The handler is private, so nothing else should reference it. Behaviour doesn't change, so no new test is needed beyond confirming it compiles and the clock still animates on each transition.